The lookup for the machine's public IP address returns the wrong thing. It can hand back an IPv6 address, the loopback address, or a 169.254 link-local address, and callers treat each of these as public. It should return only a real public IPv4 address.

Today the loop walks the host's addresses in order. For each one it splits the string on '.' and returns the first address whose leading octets are not 10, 172.16 or 192.168. That test is the plain negation of the private check above it, so anything that isn't one of those three ranges counts as public. An IPv6 string has no '.', so its first segment is the whole address and it passes at once. 127.x loopback and 169.254 link-local addresses also pass, and both often come before the real adapter address.

I'll leave the octet-string comparison in place and add guards alongside it. The address family has to be InterNetwork. IPAddress.IsLoopback has to be false. The first two octets must not be 169 and 254. Checking the family first also means _ip_str[1] only gets read for dotted IPv4 strings. The 172.16-only test stays as it is, so 172.17–31 still count as public. A test should feed in IPv6, 127.0.0.1, 169.254.x.x and a private address ahead of a public one and check that the public address comes back.